When a toast is shown again while an earlier one is still up, the earlier fade-out timer still runs and hides the new toast early. A toast shown again should stay visible for its full Life duration, counted from when it was last shown.

Today, setting Visibility to true calls StartFadeOutTimer each time. That timer waits Life milliseconds, sets FadeOutClass to "toast-close", waits 300 ms more, then sets Visibility to false and raises VisibilityChanged. Nothing cancels older timers. So if the toast is shown at time zero and again two seconds later, the first timer still fires around 3.3 seconds and hides the second message after barely more than a second. I plan to keep a counter field that each call increments, with the call remembering its own number. After each delay the call checks whether a newer timer has started and returns quietly if so. I'm choosing this over a CancellationTokenSource because it needs no disposal or exception handling. Checking after both delays also covers a re-show that lands during the 300 ms fade.

The comment on the Visibility setter needs updating to say that earlier timers now stop without hiding the toast. One thing the counter doesn't handle: on a re-show, FadeOutClass is probably still "toast-close" if the fade had already begun. That may need a look. The test should show a toast, wait 2000 ms, and show a second message. It then waits 1800 ms, which is past the point where the old timer would have hidden it. At that point it asserts that the second text is still in .fading-toast.